A saved participant registration is restored by registration number and id, not by name, but this view model's comments and participant fetch still read as if name were the key. The code should describe and use the registration that is actually stored.

When restoring a saved registration, this view model catches an `UncommonRequestException`. On `HttpStatusCode.Unauthorized` it clears the stored credentials so the next start does not repeat the same login. The comment there says the stored "name and id" are cleared. With the registration now identified by registration number, that is wrong, so I am updating the comment to say registration number and id. The clearing logic itself probably lives elsewhere and needs a look to confirm it resets the right fields.

In the no-connection branch, the participant fetch is spelled through the full generic base, `BaseSingleBusiness<ParticipantBusiness, DomainParticipant, IParticipantService>.GetAsync()`. I am calling `ParticipantBusiness.GetAsync()` instead. That is shorter, and it also picks up any participant-specific override if one is added. I still need to check that it resolves to the same fetch, because that fetch publishes the participant message handled above.

The call stays unawaited so the no-connection alert still appears at once. A test should check two things: a 401 on restore clears and persists the registration number and id, and an offline start both shows the alert and triggers the participant fetch.